In the loop in StarSystemPopulationTransformImprovementDefinition that picks the population with the fewest members, the loop variables are called `current` and `propertyValue`. Those names don't say what they hold, so the tie-breaking rule is hard to read. Rename them to describe their contents. The selection behaviour must not change.

The loop walks `populations` and tracks the best pick in `population` together with `lowestScore`, which starts at float.MaxValue. Each entry is bound to `current`. Its PopulationScoreStock is read into `propertyValue`. A candidate replaces the pick when nothing has been picked yet or when its Count is lower. On an equal Count, it replaces the pick only if its score is strictly lower, so a full tie keeps the earlier population. The comments already explain this, but the code talks about a generic "property value" and reads less clearly than its own comments.

I'm renaming `current` to `candidatePopulation` and `propertyValue` to `populationScoreStock`, so the code uses the same words as the comments. This is a rename only. Both conditions, the strict comparisons and the returned value stay exactly as they are. Both locals are confined to the loop, so nothing outside it needs to change. If a test exists, it should pin the ordering: fewest Count wins, then the lower score stock wins, and the first population in enumeration order wins a full tie.